A timed pooled destroy can outlive the object it targets. If the object goes back to the pool early, for example because a level is aborted, and is then spawned again, the old timer still fires and despawns it while it is in use. That pending destroy should be cancelled when the object returns to the pool early.

Right now, when DynamicObject.Destroy is given a time and the object has a DynamicResource, the Destructor coroutine starts on the scene-wide Instance. That host lives on no matter what happens to the pooled object. If the object is sent back to the pool before the delay ends, say through LevelEvents.FinishCurrentLevel, and the pool hands it out again, the coroutine still runs to the end and pushes the reused object back to the pool. The pool then ends up holding an object that a caller believes it owns.

I'll start the coroutine on the DynamicResource component itself. Unity stops coroutines when their host is deactivated, and despawning probably deactivates the object. That ties the timer to the object's current life without needing a cancellation token or a generation counter. Instance is still used to supply Destructor, so one instance still has to be in the scene. I'll update the summary comment to say that. A test should spawn a zombie, call a timed destroy, abort the level, respawn and get the same object, run the engine past the delay, and then assert the object stays active and the pool holds only the other one.